The speaker-analysis code tests `mSpeakerID` against the bare numbers 5 and 6 to decide whether a channel is a subwoofer. That affects which presence threshold is used, how the peak is aligned and how the delay is scaled, and which band sets the reference level. Someone reading those checks cannot tell what 5 and 6 mean without already knowing the channel layout. If that layout ever changes, the checks will quietly go wrong. I want the subwoofer checks to name the channels they mean. Behaviour must stay exactly the same.

Right now four places in this file decide "is this a subwoofer channel" by comparing `mSpeakerID` to 5 and 6. The first picks `SUBW_THRESHOLD_LV` as the unknown-channel threshold, scaled by the noise level converted from dB to linear. The second chooses between rounding the peak down to a multiple of 8 and keeping the exact peak. The third applies the offset-then-×8 delay scaling. The fourth takes `mMaxLowBandLvl` as `LvRef` instead of the main band. The comments around these checks also say "channels 5 and 6", so the meaning lives only in prose.

I am replacing the literals with the speaker-index names from `ImprintEQ_SPEC.SPK_IDX`, using SUBWOOFER1 and SUBWOOFER2, cast to int because `mSpeakerID` is an int. This follows the same pattern the related edits use elsewhere: target-curve sizes come from `TARGETCURVE_PARAM_COUNT.MAX`, and the search-result slots use `SEARCH_FIND_VALUE_IDX` and `SEARCH_FIND_POS_IDX`. I considered a small helper such as `IsSubwoofer()`. That would remove the duplication, but it is a larger change than a literal swap, and here I only want the intent visible and the behaviour untouched. The negated check in the peak-alignment branch has to stay in its De Morgan form, using && with != on both IDs, or the main and subwoofer branches would flip.

The key thing to verify is that SUBWOOFER1 and SUBWOOFER2 really are 5 and 6 in the enum. If they are not, every subwoofer channel changes threshold, delay and reference level. The comments that still say "5 and 6" could be left or reworded, but they must not contradict the code. A test should run a fixed impulse response through channels 5, 6 and one main channel. It should then assert that `mDelayPoint`, the final delay and `LvRef` come out the same as before.